The service is supposed to pass exceptions that it logs back to the connected UI through the OnException callback, naming the exception and the method that logged it. Nothing in the tests checks this, and the one case that matters most cannot be reproduced today: the engine library fails to load, so SymantecBackup's static constructor fails and every later call throws. I want a test that hosts the service without a working engine and confirms that the caller receives both exceptions, each with the right method name. The rest of the test run must not be affected.

The test harness now opens a ServiceHost for SymantecBackup over net.tcp in the test process and connects to it with two duplex channel factories. The recording callbacks keep track of scans, failures and transfers, but backupEngine_OnException is empty. Even if the service reported a logged exception, the tests would not notice.

The scenario I need breaks a type initializer. If I made SymantecBackup's static constructor fail in the test process, the type would stay broken for every later test in that domain. So the service has to run in an AppDomain of its own. It needs its own application base, with the host and test assemblies and the support libraries copied in, and with a file named IBuEng.dll that is not really a library. I am giving the harness a second constructor that takes an AppDomain. The existing constructor passes null and keeps the current in-process behaviour. When a domain is supplied, I put the chosen address into the domain with SetData and open the host there through DoCallBack. Both paths need to build the same binding and host, so I am moving that into static helpers. The client factories stay in the test domain and reach the other domain over TCP, so the duplex callbacks come back into the recorder as usual.

Inside the new domain, Program.Main never runs. Whatever joins Logger.LogException to Program.OnLogException in the real process therefore does not happen there. I could write a separate forwarding handler in the harness, but then the test would be checking my copy and not the code the host uses. Instead I bind to Program.OnLogException itself. It is non-public and static, so I use reflection and Delegate.CreateDelegate to subscribe it to Logger.LogException before the host opens. I keep the host in a static field in that domain so it stays referenced until the domain is unloaded. That unload is also how it shuts down. For this reason Dispose must only abort m_host when the harness opened one itself.

OnLogException probably finds the method that logged by walking back a fixed number of stack frames. That only works if the logger's frames are always there. If the JIT inlines WriteToLog, or the point where the event is raised, the reported method would be the wrong one. I am changing the logger so it raises the event from a separate method, and marking that method and WriteToLog as NoInlining. That gives exactly two logger frames between the handler and the caller. I will document this next to the code, because the frame count in OnLogException depends on it.

The recorder should add to its Exceptions list under the same lock it already uses. It should store exceptionName plus " in " plus methodName, so a test can compare the exact strings. Callbacks arrive on WCF threads, which is why the test has to wait with WaitFor and not check right away.

The test should build the folder without an engine, create the domain, and call AddRules with a single file. It should assert that the call still returns 1. It should then wait for exactly two exceptions and check their order and contents: a Win32Exception from SymantecBackup..cctor, followed by a NullReferenceException from WRulesAdd. This confirms three things: the failure in the type initializer is reported, the method name is correct across the logger's frames, and logging still works after the initializer has failed. A finally block has to unload the domain before it deletes the folder, because the copied assemblies stay locked while the domain is alive.